In the store, GOOD and BEST packs are meant to animate their value badge, the extra-text label drawn above the pack. Today that animation never runs: the badge is drawn but stays static, so the better-value packs look the same as normal ones. The badge should animate once it has been drawn, and normal packs should stay still. Image drawing in this view should also go through the shared drawing helpers.

AnimateGoodValue returns early when the item's ValType is NORMAL or when valueBounds equals Rectangle.Empty. As far as I can tell, nothing ever assigns valueBounds, so it keeps its default of Rectangle.Empty. That means the method returns straight away for every pack, including GOOD and BEST ones. The fix is to record where the badge really goes. The draw code already works out valueRect and, when item.HasExtraText is true, fills it and writes ExtraText inside it. So I'll set valueBounds = valueRect inside that branch. The early-return guard then works as its summary says: only GOOD or BEST packs whose badge has been drawn at least once get animated. A pack with no extra text never draws a badge, so it keeps Rectangle.Empty and is still skipped. I'll also drop the comment about valueBounds never being assigned, because it will no longer be true.

In the same draw method, the pack image goes through a local DrawScaledImage. A shared DrawingUtils.DrawScaledImage now exists that takes the same arguments, keeps the aspect ratio, centres the image and applies rotation about its centre. I'll call that instead so this view matches the settings views. The local helper may then be unused and still needs checking. A test should pin down three cases: a GOOD pack with extra text animates after its first draw, a NORMAL pack never animates, and a GOOD pack without extra text never animates.